The update server address is hard-coded into the deployment manager, so there is no way to try updates against a local stub server without rebuilding. The address should be a setting, with an environment variable (ALVONOR_UPDATE_SERVER) overriding the usual default.

Right now the constructor builds _remoteDataPath by concatenating a fixed base address with _applicationName and a trailing slash. Every manager therefore talks to the production server, and testing against a stub means editing code. I want the base address to live in one static property on DeploymentManager. Its initial value comes from the ALVONOR_UPDATE_SERVER environment variable when that is set and falls back to the current default otherwise. A static property, not a constructor parameter, keeps the existing construction sites unchanged and still lets code or tests set it before creating a manager. It is read only at construction, so changing it later does not affect managers that already exist. That needs documenting.

The one edge case is the trailing slash. A configured address may or may not end in one. I trim trailing slashes and then add exactly one, so the path never gets a double slash. The per-application folder logic stays as it is, so beta names still map to their own folder. A test should set the property both with and without a trailing slash and check that the remote path is the same. A second test should confirm the environment variable override. The other changed files probably document the variable or point the stub at it. That still needs a look.